In the use case diagram editor, the code for dragging and editing connector bends is hard to read. The local variables have names that say nothing or that mislead. The bend index is called "it". The neighbouring points of the dragged bend are called "pSwitch" and "pSwitch1", and the array that holds them is "pa". The actor lookup uses "dn". Anyone changing the bend logic has to work out what each name means first. Rename these locals so they describe what they hold, keeping behaviour exactly the same, and match the naming used in the other diagram editors.

In the use case diagram editor, the mouse handler asks the selected UCAssociation for SelectedCorner(p). Only a result above 0 means a bend was grabbed. The handler then builds two points. The first is the source shape's location when the bend is index 1, and otherwise Ends[index - 1]. The second is the destination shape's location when the bend is at Ends.Count - 2, and otherwise Ends[index + 1]. These two points go into an array that RectTracker.TrackLines uses to draw the two rubber-band segments. The grid-rounded result replaces Ends[index] only if it moved, with Changing raised first. The context-menu handlers remove a bend through SelectedCorner, or insert a midpoint after the segment found by CloseLineIndex.

None of this is broken. The trouble is the names. "it" suggests an iterator, not a bend index. "pSwitch" and "pSwitch1" hide that they are the previous and next neighbours, so the comment above them has to explain them. "pa" says nothing, and "dn" in the actor search is leftover shorthand. The activity diagram editor has almost the same corner-drag block, and I'm giving it the same vocabulary: cornerNum, prevPoint, nextPoint, neighbours. Both copies should read the same. Then a later fix in one is easy to match in the other.

I could pull the shared corner-drag logic into a helper. Each editor already runs the same sequence of SelectedCorner, neighbour selection, TrackLines and GridRound. But the connector types differ (UCAssociation here, Flow there), and merging them would change structure and risk behaviour. This task is meant to be a pure rename, so I'm keeping the bodies as they are and changing names only.

In the delete-bend handler the index also comes from SelectedCorner, so cornerNum fits. In the add-bend handler the value comes from CloseLineIndex and means a segment start, not a corner, so I'm calling it "index". Its comment refers to "Ends[it]" and "between it and it + 1", and those words have to follow the rename. Otherwise the comment points at a name that no longer exists. The actor search loop's "dn" becomes "shape", since it is the ActorShape being tested against the actor.

The edge cases stay as they are, and I must not touch them. The tests cornerNum > 0 and index >= 0 keep their exact bounds. The neighbour checks compare against 1 and Ends.Count - 2. The midpoint is still built from Ends[index + 1] and Ends[index]. The click position is still reset to (-1000, -1000). Every use of the old name inside each block must move to the new one. A missed spot would probably fail to compile, so the compiler catches most slips. Still, I need to watch that no new name shadows a variable already in scope in the larger mouse handler. As far as I can tell, none of the chosen names is already in use nearby, but I'll confirm that across the full method.

Since behaviour shouldn't change, the tests pin down outcomes rather than names. Dragging an inner bend of a selected association should move only that entry of Ends, grid-rounded. Dragging bend 1 should use the source location as the previous neighbour, and the last inner bend should use the destination. Deleting a bend from the menu should remove exactly the hit index. Adding a bend should insert the midpoint at index + 1. Finding an actor's shape should return the matching ActorShape, or null when there is none.